A found document currently promises a length alongside how to render it, and calling Length runs a length callback every time. Nothing should rely on that length any more, so a document should describe only how to render itself into a stream.

Document keeps two delegates, mRender and mLength. Its Length property calls the length delegate on every read, and Render passes the parameters through to the render delegate. I want to drop the length side completely: the mLength field, the Length property, and the wording in the class summary about "how long it is". Render stays as it is. Any code that still reads Length will stop compiling, so I need to search the project for callers and either remove them or have them measure the rendered stream.

I am leaving the constructor signature alone on purpose, so it still accepts a LengthMethod and LengthMethod stays declared. It just ignores the argument. Removing the parameter would be tidier, but then every source that builds a Document would need editing at the same moment. I can do that cleanup later. A test should check that Render still returns the stream its delegate produces for the given parameters, and that building a Document with a length delegate does not call that delegate.